Calling Connect while a connection already exists misbehaves. Dropping the old socket later shows up as a lost connection, which marks the client disconnected and schedules yet another reconnect. Replacing a connection should not look like a drop, and real drops should still reconnect.

Connect calls RemoveListener before smartFox.Disconnect(), and the comment there assumes this keeps OnConnectionLost from running for the old connection. That assumption is wrong. The disconnect still raises CONNECTION_LOST, and the event is queued until the listeners are attached again, so OnConnectionLost runs anyway. It then sets isConnected to false, calls OnConnectionToServer(false), and invokes Connect again after 5 seconds. Each reconnect sets up the next one. Reordering listener removal cannot fix this, because the event is delivered later.

The event carries a "reason" parameter, and a client-side disconnect reports ClientDisconnectionReason.MANUAL. I'll return early from OnConnectionLost on that reason. This works no matter when the event is dispatched, and drops with any other reason still reconnect as they do now. I'll also rewrite the comments in Connect and OnConnectionLost so they describe this. One edge case: a deliberate Disconnect also reports "manual", so this handler will no longer clear isConnected or call OnConnectionToServer(false) in that case. I still need to check whether Disconnect already does both itself. Tests should cover two cases. Calling Connect twice must leave the client connected with no extra Connect scheduled. A simulated non-manual drop must still reconnect after 5 seconds.